The Drill Hole/Sample Map (Plot > Drill Hole/Sample Map on a sheet, then the map window) does not work properly. The collected sample groups do not reach the code that plots the points, marks, legend and point list. Colours ignore the sheet's Color column. Valid symbol codes above 14 are silently replaced with a default symbol. Undoing a drawn line does not trim the right per-line array. The map should open with one point per sample, each using its own symbol and colour, labelled by ID or name as the options ask, and line undo should keep earlier lines intact.

GetGraphCoords walks the sheet rows. It fills the per-group arrays Min1Comp1, Min2Comp1, SortSamples, SortSymbols1, SortNames and SymbolColors, then compacts them in place with XYCoord. The routines that actually draw probably never see that result. PlotXY, AfterDraw, the point styles, the marks and the legend read a different set of names: NumOfSym, NumberOfPoints, XArray1/YArray1, xx1/yy1, SymbolArray, SymbolCode, CachedColors, SymbolColor and CodeNumber. Nothing connects the two sets, so the map gets drawn from empty or stale data. After the loop, once GroupCount is final, I will point the reader names at the group arrays. I will also size ArraySymb to GroupCount, choose SortSamples or SortNames for CodeNumber according to IDLabel, and set ShowYT. I could rewrite every reader to use the Sort* names directly, but that touches many routines across the form. A single handoff point at the end of GetGraphCoords is smaller and easier to check. VB array assignment shares the array rather than copying it, so XArray1 and xx1 both alias Min1Comp1. Any reader that mutates one will change the others. That behaviour is probably fine, but I still need to confirm it in PlotXY and AfterDraw.

The colour lookup is also wrong. SymbolColors(Group) is built from SymbolColor1(J), but the per-row OLE colour values live in Colors. In the compaction branch the code translates SymbolColor1(Group) again. That takes a per-row array, indexes it by group number, and so uses the wrong row. Every other Sort* array in that branch is copied from its own Group slot, so I will copy SymbolColors(Group) the same way. That keeps the colour paired with its symbol and name.

The guard that replaces bad symbol codes with 5 currently fires when Symbol(J) is below 1 or above 14. The symbol set runs higher than that, so I will raise the upper bound to 24. Zero and negative codes still fall back to 5. XVal is ReDim'd with GroupCount at the top of the routine. GroupCount is only being counted inside the loop that follows, so at that moment it is probably zero or left over from an earlier run. I will size XVal from Num instead, which is probably the row count. That assumption still needs a look.

In the UndoLine path, the per-line dash style array is called lineDashStyle, not LineStyle. The preserve currently resizes the wrong array and leaves the dash styles untrimmed. The same statement appears twice there. I will correct both occurrences and keep the removal logic as it is.

A test should open the map from a small sheet with ID, Name, Symbol, Color, Easting, Northing and Data columns. It should then check four things: the point count equals the number of samples, each point takes the colour from its row, symbol codes survive unchanged, and the labels follow the ID/name choice. Closing the map afterwards must not leave anything behind.